In Attribute Matching, a tag's saved match does not come back when the dialog is reopened. Matching the same tag again does not replace its saved row either. The old row stays beside the new one, so stale matches pile up in the project defaults. The wanted behaviour is that reopening shows each tag's saved match, and re-matching a tag leaves exactly one saved row, the new one.

Before the form overwrites a tag's TableSource, FieldSource and IsUsed, frmAttributeMatching deletes the tag's old row from [Defaults]. It matches on Category 'TemplateLabels', on the value built as "Name|TableSource|FieldSource|IsUsed" with quotes doubled, and on Name = 'SkylinePermit'. The matching rows are probably written under 'SkylinePlat', so that Name filter never hits them and nothing is deleted. I still need to confirm this against the insert path. I'll correct the name in both copies of the query. I could instead drop the Name filter entirely, but it is the guard that keeps the delete away from unrelated rows. Aligning it with the write side is the narrower fix.

The delete only finds the old value if DwgAttributes holds what was saved. So OpenAttributeMatching has to reload the saved matches first. ResetAttributes should copy each split value back onto the matching attribute, and the tags should get isIncluded and fieldsource from it. A test should match OWNER to Layer, close and reopen the dialog, and check that the grid shows True/OWNER/Layer. It should then match the tag to Handle and assert that the only LabelData row left is OWNER|Event_Crossing|Handle|True.